When graph D shows BAP in bar, the values come out scaled wrong. The scaler is 1/120, the same as the Pa branch, not 1000/3 as MAP Absolute in bar uses. BAP in bar should read on the same scale as MAP Absolute in bar.

In the bar branch for BAP, graphDScaler is set to 0.008333333333333333, which is 1/120. The comment there admits this matches the Pa branch and not the 1000/3 that MAP Absolute in bar uses. The slope and intercept in the same branch already map 3.0 to 1000 through PointToSlopeConverter(3.0, 1000, 0.0, 0.0) and YInterceptConverter. So the scaler is the odd one out, and the bar reading ends up far too small. I set graphDScaler to 333.3333333333333, which is 1000/3, and rewrite the comment to say it matches MAP Absolute in bar. I keep the slope, the intercept and desiredTicksBAPPa as they are.

The same 1/120 sits in scalerBar as a shared constant, so I change it to 1.000/0.003 to keep the two in agreement. That value is about 333.33, the same as 1000/3. A test should check that the BAP bar scaler equals the MAP Absolute bar scaler, and that the top value of 3 bar maps to the 1000 end of the graph.